The firmware packaging class in the RENSAVIA.UsbDevice namespace has a private list named `_sentFirmwarePackage`, but the name misleads. The list does not hold one package. It gathers every firmware byte handed out so far, and that running total is used to compute the "transfered data CRC" shown in the debug log. Anyone reading the CRC comparison could think it covers only the last package. The field should be named after what it holds. The stray semicolon after the namespace's closing brace should also go, so the file ends cleanly. Behaviour must stay exactly the same.

The constructor creates a list called `_sentFirmwarePackage`. Each call to `GetNextFirmwarePackage` for a data package adds that package's slice of `_bytes` to the list. This applies both to the full `_packageSize` buffer and to the shorter last packet. When `packageIndex` equals `NumberOfPackages`, the method logs the CRC of the whole image next to the CRC of `_sentFirmwarePackage.ToArray()`. So the list is the total of all bytes sent, not a single package. Its name suggests the opposite, and the CRC log line becomes confusing because it seems to compare the whole image with one chunk.

I'm renaming the field to `_sentFirmwareBytes`. That says what it holds and also sets it apart from the `packageBytes` local, which really is one package. I considered a comment or a name that mentions CRC. But the list stores the data, and CRC is only one thing done with it, so a plain descriptive name is better. Every use of the field is inside this class: the declaration, the constructor, the log call and the two `AddRange` calls. The field is private, so the rename should not touch any other file, though a quick search of the project is cheap and worth doing. I'm also removing the `;` after the namespace's closing brace. C# allows it, but it serves no purpose.

Nothing about behaviour changes. The same bytes are added in the same order, and the logged values stay the same. One thing I'm leaving alone: the second log argument passes the raw CRC byte array and is not wrapped in `BitConverter.ToString` like the first. That is a separate issue, and fixing it is not part of this rename. The existing tests should pass as they are. A useful check is that after requesting every data package, the tracked bytes match `_bytes`.